The target-errors command repeats its request frame code 202 and answer frame code 203 as bare literals in several places: the decoder registration and its descriptions, the outgoing header and the answer check. If one copy is edited and another is missed, requests, answer validation and the decoder's descriptions fall out of step. Each code should be defined once and used everywhere, with behaviour and description text unchanged.

Right now the command writes 202 into the decoded frame's Command field, formats it with a byte cast for CommandDescription, and puts it into the StdHeader FrameType when it builds the request. It writes 203 into Answer and AnswerDesrciption, and processAnswer compares head.FrameType against 203, returning CommunicationFails with "Wrong Answer Frame Type" on a mismatch. No logic is wrong today. The problem is duplication: six literals that must agree, two of them hidden behind `(byte)` casts only so the hex formatting works. I want one commandFrameType and one answerFrameType value for the class and every use pointing at it. I prefer that to a local constant in each method because the registration, the request builder and the answer check all need to share the same value.

The values must be typed as byte, or whatever type FrameType uses. Then `ToString("X2")` still yields two hex digits without the cast, and the comparison in processAnswer stays a plain match. The behaviour around a bad answer type stays as it is, including Params keeping its earlier decode. A test should check that the built request header carries the command code. It should also check that an answer with the expected type is accepted and any other type fails with the same message, and that both description strings come out exactly as they do now.